UDP sockets in the networking code are not released when an error occurs while setting up a client, and the broadcast send never disposes the client it creates. The app should free these sockets promptly so repeated failures or broadcasts do not leak handles or hold ports.

Today there are two places where a `client` is built inside a try block, and the catch simply sets `client = null`. If the exception happens after the UdpClient exists, for example during a later setup step, the socket is dropped without being closed. It then waits for finalization, possibly still holding the port it was bound to. The broadcast path has a similar problem: it creates a new UdpClient, sends to `IPAddress.Broadcast` on `PortUdp`, and never disposes it, so every broadcast leaves a socket behind.

For the catch blocks I close the client when it is not null and then null it. I keep the existing null assignment because the rest of the code probably checks for null. I can't use `using` there, because on success the client has to outlive the method. The broadcast client is purely local, so a `using` block fits. A test should cause setup to fail repeatedly and confirm the port can be bound again, and should check that many broadcasts do not pile up open sockets.